The assembly loader tests have two nearly identical tests: one checks that an assembly saved to a pushed folder is found there, and another covers a name with a segment starting with "Dom" (a Domain segment). The second test repeats all the setup but only checks the loaded name. It does not check that the file came from the pushed folder or that its type is there. I want both cases covered by one test with the same full checks, so the Domain case is verified as strictly as the plain one and the setup lives in one place.

Right now `AssemblyLoaderFindsAssemblyInPushedLocation` and `AssemblyLoaderLoadsANameWithADomainSegment` share the same setup. Each makes a temporary folder, defines a dynamic assembly with a public `Sample` type, saves it there, calls `AssemblyLoader.PushLocations` just before a try, and calls `PopLocations` in the finally. The first test asserts that `loaded.Location` is the saved file in that folder and that `Sample` resolves. The second only asserts that `GetName().Name` equals the requested name. That check is weaker. A matching name does not prove the loader picked the file from the pushed location. The name case probably matters because the loader treats names with a "Dom"-prefixed segment in some special way, which still needs a look to confirm.

I'll turn the first test into an xUnit `[Theory]` that takes the name prefix as a parameter, with one `[InlineData]` for the plain prefix and one for a dotted prefix with a Domain segment. I prefer this over keeping two facts that call a shared helper. The setup and assertions are the same, so only the data differs, and each case still shows up as its own row when run. The second test goes away, and a short comment says why the Domain case is in the data. I'll use "Pushed.DomainSample" as the prefix so the segment still starts with "Dom" whatever the GUID suffix is. It also keeps the old case's dotted form.

The test should establish, for both prefixes, that loading by name returns the exact file saved in the pushed folder and that `Sample` can be found in it. The location check also shows the assembly kept its own name, because the expected path is built from that name. The try/finally around `PopLocations` stays, so one case cannot leave a pushed folder behind for the other.